The curve-fit types have moved out of the old CurveFits namespace, so the shared report formatting helpers no longer build against it. They should build again. The number and sheet-name helpers should also read naturally at call sites, as in value.ResultValue(), without breaking existing callers.

The helper class imports CurveFits, and that namespace is gone now that the curve-fit data types live under NormeRex.CurveFits.Data. The one-line import swap is needed in most Pla files that used the old namespace. PlusMinusErrorValue, ResultValue and TargetSheetNameOrNull are plain static methods, so report builders call them as Common.ResultValue(x). I will add `this` to their first parameters. Existing static calls keep compiling, and new code can chain them on the value. That only works if the containing class is a non-generic, top-level static class. I believe it is, but I need to confirm. In MultipleCurveFit, importing NormeRex.CurveFits seems to make `Common` ambiguous, so that file probably needs an alias pointing at global::Pla.ReportElementBuilders.Common.

One side effect is that any file importing Pla.ReportElementBuilders will see ResultValue on every double and TargetSheetNameOrNull on every string. That is acceptable for these formatting helpers. Calling an extension on a null string is legal, so TargetSheetNameOrNull on a null name still reaches the same code. Tests should check that both call forms give identical output. ResultValue should still round to 4 significant figures, and PlusMinusErrorValue should still wrap that in "(±…)". A null sheet name should behave the same whether it is passed as an argument or used as the receiver.